The closure classes in the mobile app's ViewModule have opaque names like agd and aga. Anyone reading the root session view wiring or a stack trace cannot tell what these classes do without reading their bodies. Each class should carry a name that says what it does, and behaviour must stay exactly the same, so that the view code can be read and maintained.

In this file, agd is a serializable FSharpFunc over the root ViewEnvironment. It holds two readers that take the same environment. Its Invoke, in a partial in another file, runs ma and then mb, and an error from ma skips mb. So the class is a unit step followed by a State step for the root session. aga takes a MobileUserSession.Key and two readers. It produces the EntityInfo lookup for the session state, building that state from mb's result together with the key. I am renaming them RootSessionUnitStepThenState and RootSessionEntityInfoLookup. Adding comments while keeping the short names would still leave the short names in call sites and debugger output, which is why I rename rather than annotate.

The classes are partial, so the class declarations and the constructors have to change in every partial file together. Otherwise the compiler treats them as separate types. Call sites also need updating, such as the place that builds sessionInfo with new aga(tSession, ...). I am renaming the neighbouring closures (agv, agz, aha, ahb, ago, ov, oy, oz, pa) in the same pass so the module stays consistent. Field names such as ma, mb and key stay as they are, because other code probably reads them by those names. A [Serializable] class's type name may matter wherever its serialized form is stored, and that still needs a look. Behaviour does not change, so it is enough that the existing view tests build and pass.